The start-up tests cover first launch and the time-in-game key, but two important flows have no coverage. First, pressing Continue should show the start interstitial, then reach the game scene once the ad reports no fill. From a level, Back should return to the start screen, and only a second Back should open the exit dialog. Second, saving from Settings reloads the scene. After that reload, each persistent manager must exist exactly once, and a completed coin purchase must still reach the newly created shop. These paths break easily when scenes are rebuilt, so they need tests.

The suite's existing tests drive the main scene through helpers such as Tap, Wait, Frames, Find, Host.Key, Host.ActivityCalls and Android.UnitySendMessage, and check state through PlayerPrefs. There is also a SceneManagerIndex helper that returns the active scene's build index. Nothing yet exercises the Continue path, the back key inside a level, or what happens after a reload.

For the first test, I tap Continue and assert that "ShowInterstitial(START)" reaches the host. Until the ad answers, no LoadingScreen should be active. I then deliver InterstitialNoFill to the Komunikacija object, wait, and expect "GameSceneReady()". Then comes the back-key ordering, which is the subtle part. One Escape while LevelUI is active must close the level and bring back StartScreen without opening ExitDialog in the same frame. I advance a frame after each key press so the input is handled. Only the second Escape should show ExitDialog. Checking that ExitDialog is null after the first press pins down a double-handling bug, where one key press both leaves the level and asks to quit.

For the second test, I keep a reference to MainScene.MainCanvas, tap Settings, then tap Save, and wait. I expect build index 1 and a destroyed old canvas; Unity's overloaded equality makes the null check valid for a destroyed object. Next I assert that there is exactly one instance each of CommunicationController, SoundsController, RasporedNivoa, SaveLoadControll, GPlaySkripta, NativeAdsManager, InterstitialController, VideoController, GeoLocationHelper and CheckExternalApps. The type name goes in the failure message so a duplicate is easy to spot. I also check that broj_sesija stays at 1, so a reload is not counted as a new session.

The purchase step matters because a persistent communication object can keep a stale reference to the destroyed shop. After opening the shop, I send ConsumableInAppBought with "paket1". Coins should rise by 3000, AfterBuyCoins should read "3000", ShopScreen should be hidden, and CloseAfterBuy should bring it back. Both tests end with NoExceptions so errors logged along the way still fail them. No production code changes are planned here; if either test fails, that points at the code to fix.